Test servers sometimes fail to start when two test runs happen on the same machine at once. The game's Photon ports are fixed, so each test server needs a loopback address of its own. Today two runs can pick the same address and one of them fails. Each server should find a free address by itself, so that parallel runs no longer break each other.

Right now `TestServer` builds `PhotonHost` from `ProcessId % 200 + 20` plus a per-process counter. Inside one run the addresses are distinct. Across runs, two processes whose ids match modulo 200 walk through the same sequence of addresses. When that happens, `Program.Start` cannot bind the fixed Photon ports and the second run's tests fail. The collision is only chance, so a smarter deterministic scheme would not help: no process can know what another test run has taken. I pick the address at random from a wide range instead, spread over three octets. If `Program.Start` fails because the address is taken, I try a new one.

I need to check that a taken port really surfaces from `Program.Start` as an `IOException`. I retry only while the attempt count is under 5, so a real failure still shows up rather than looping forever. Before each retry I delete `Settings.WorkDir`, because the failed start has probably left it behind. An `IOException` from that delete is ignored. `Random` is not thread-safe and tests may construct servers in parallel, so I lock around it. `Settings` now gets a private setter. `configure` runs again on each fresh `ServerOptions`, so callers' configure actions must be safe to repeat. A test should pin down that a server started while another already holds an address still comes up, on a different `PhotonHost`.